When the data dictionary loads column defaults, DATETIME columns that default to SYSDATE get no generated default, because only CURRENT_TIMESTAMP is recognised. MEMO columns lose their literal default entirely. Both should come through like their counterparts, so that new records get correct defaults.

Right now the default-value switch marks a DATETIME column as "Generate" only when its default string contains CURRENT_TIMESTAMP, compared after ToUpper. DATE columns carrying the "DT" format are probably mapped to DataTypeRMS.DATETIME too, and these default to SYSDATE, so they fall through with no default. I will add a second case-insensitive Contains check for SYSDATE in the same condition. I am not adding a separate DATE branch, because these columns already arrive as DATETIME. Matching on a substring still catches forms like "SYSDATE " or "(sysdate)".

MEMO has no case in the switch at all, so its quoted literal default is dropped. It is text just like VARCHAR, so I will let it fall through to the VARCHAR case, which calls Simple.StripQuotes. A test should load a SYSDATE-defaulted date field and check that its default is "Generate". It should also check that a MEMO field with a quoted default comes back with the quotes stripped.